The fake API used by the integration tests only serves JSON documents whose parameters all have inline schemas. That leaves two cases untested. First, real specs often give a parameter's schema as a reference to a component. Second, a spec may be one that the service cannot read as JSON, such as YAML. We need fixtures for both. The tests should show that referenced parameter schemas still work and appear among the stored models. They should also show that a document that fails to parse leaves the previously stored models intact.

The fake API runs on an HttpListener bound to 127.0.0.1 on a chosen port. It answers each request from the Documents dictionary, which is keyed by path. Today the dictionary holds two JSON constants. Quotes has parameters at both the operation level and the path-item level, two content types, an API key, a server variable, and Quote and Person components. Plain is a single getPlain operation. Every parameter schema in Quotes is inline, so nothing tests a parameter whose schema is a $ref. Nor is there any document the service cannot read as JSON.

For the reference case I change the Quotes document rather than adding a new one. I add a Code component that is a plain string type. Then I point both quoteId (path-item level) and lang (operation level) at it. This covers both levels of parameter with one component. Code also becomes a third stored model, so the model list after processing quotes.json should be Quote, Person, Code in that order. A string-typed component is unusual, and it is worth checking that the model extraction keeps it rather than skipping non-object schemas. The existing call tests still send string values for quoteId and lang, so they should go on passing. I also update the summary comment to mention the referenced schemas.

For the failure case I add PlainYaml, the plain document written as YAML, and serve it at /plain.yaml. I quote "2.0" and "200" so they stay strings if anything ever reads the document as YAML. It has no servers entry. That does not matter, because the point is that reading it as JSON fails.

The test I pair with this first processes quotes.json. It then expects processing plain.yaml to fail, and asserts that the stored models are still exactly Quote, Person and Code. This fixes the order of operations: the service must read the new document before it clears the stored models, and the service side probably needs reordering to do that. The fixture's Url should stay on 127.0.0.1. The allowed-host test depends on localhost with the same port being a different host that gets rejected.